The ListByTransactionStatus overloads on the transaction data interface name their site-filter parameter siteCode, and the doc comment says the same. But the parameter takes a list of child sites, not a single site code. Rename it to childSites so callers and implementers can see what to pass.

Both ListByTransactionStatus overloads take a list of strings called siteCode. One declares it as List<string> and the other as IList<string>, and both default it to null. The summary says a null siteCode means no site filter is passed. The singular name suggests one site code, but the value is a collection of child sites, which is misleading for anyone reading the signature. I'm renaming the parameter to childSites in both overloads and updating the summary to match. Types, defaults and the null-means-no-filter behaviour stay as they are.

Because this is an interface, each implementation probably names the parameter siteCode too. Those should be renamed so they stay consistent. Any caller that passes the argument by name, as siteCode:, would stop compiling, so I need to search for named-argument uses. Positional callers are unaffected. There is no behaviour change to test. A build, plus any existing tests for the null-filter and filtered paths, should be enough to confirm nothing else moved.